The Windows service is registered with the general app display name, so in the Services console it is hard to tell apart from the rest of the app. It should appear under its own service-specific display name. The sc.exe wrapper should also be callable from elsewhere in the assembly, such as tests, to inspect the installed service.

Right now `ServiceControl` creates the service through `Sc("create ...")` and passes `DisplayName= "{AppInfo.DisplayName}"`. That is the same string used for the app itself, so the entry in the Services list does not read as a service. I switch that argument to `AppInfo.ServiceDisplay`. I still need to check that `AppInfo` defines it, and probably alongside the other renames happening there, such as `RepoCode`. The stop/delete-then-create order stays the same, and so do the description and failure-restart calls. Only the display name changes. An install over an existing service still deletes it first, so the new name is picked up on reinstall.

`Sc` is currently private-static. I make it `internal` rather than adding a separate query helper, because the existing wrapper already returns the exit code and output. That is enough for a test in the same assembly, with InternalsVisibleTo probably in place for the test project, to run `qc` and check the registered display name and the auto start type.